Leaving an online session leaves stale state behind. When a hosted game is quit, remote players stay in the players table. When joining fails partway, the game may still hold the joined session. After leaving or failing to join, only the local player should remain, and no session should be held.

Today endSession disposes the network session and nulls networkSession, but it never touches players. Remote gamers who joined during the session therefore linger after ToMainMenu. The join path's catch block only shows "Unable to join game." and clears OnlineGame. If the join itself succeeds and a later property read or cast throws, the session stays open. Because the join succeeded, the remote host's session probably still counts us as a member. I would rather put the cleanup in endSession than repeat it in each caller. It is already the single exit point. It resets players to just the local player keyed by gamertag. The join failure handler then calls endSession before clearing OnlineGame.

In the hosting test, I'll pump one Platform.Frame and assert that RemoteTag is present. That way the later check, that players keys equal only Game.Gamertag after quitting, is meaningful. In the join-failure test, I'll assert networkSession is null. For the "seed gone" case, I'll assert that Find returns a single session whose CurrentGamerCount is 1, proving we actually left it.